A shield crab whose shield is broken gets stunned. Once its shock wears off, it never gets back up: the stun clip keeps holding, so the crab stays down and stops fighting. When the stun ends, the enemy should play its get-up clip, the same one it plays after a hit. Then the crab, with its shield back, comes for the player again.

Today the enemy clip watcher in `EnemyClipsBase.Watch` sends "getUp" (frame 20) only when `Take("IsGettingDemage")` fires. The stun clip also ends with "getUp", but nothing sends it when the stun ends. A stunned crab therefore sits in its stun clip after `IsShocked` clears. The end of a stun is when `IsStanned` is still set and `IsShocked` is off. That is a condition over two bools, not one animator parameter, so the existing `Rose(parameter)` cannot watch it. I'll add an overload of `Rose` that takes a name and a bool. The existing overload becomes a one-liner over it, using the parameter name as the key in `was`. The stun-over condition gets its own key, "stunOver".

Using the rising edge matters. The condition stays true for several frames, and I want "getUp" played once, not every frame. If the damage trigger and the stun end land in the same frame, I still want a single Play, so I OR the two into one branch. I evaluate `stunOver` before the `Take` call, so the edge state is updated every frame even if `Take` short-circuits. The shield crab test should wait for `IsStanned` to clear. It should then check that an X hit glances off the restored shield, leaving health unchanged, and that the crab moves toward the player.